When a digit span run is started again after a previous run ends, the test screen can still show the red or green cross left over from the last trial. The new run should open on a clean screen with no cross, then proceed from the first clips as usual.

When the test starts, UiManager hides the main menu, shows the test canvas, hides whiteCross and clears testPrompt. It does not touch greenCross or redCross. So whichever feedback cross was active when the previous run ended stays visible on the test canvas at the next "start", until something else turns it off. The fix is to deactivate greenCross and redCross in that same setup block, next to whiteCross. Resetting there covers both end states, whichever cross was last shown, and the setup code needs no knowledge of how the previous run ended.

The existing test only checks with Contains that a RedCross frame with digitSpan_4_1 appears somewhere after the restart. That still passes with a stale cross on screen. I'll make it assert the first three frames exactly. Frame 0 should show only TestCanvas and TestPrompt, with no cross. Frame 5 should show WhiteCross, and frame 7 RedCross with digitSpan_4_1.